The source-side identifiers for objects, sections (parts), zones and users no longer match the integer Id and ObjectID fields on the exchange entities (ExObject, ExSection, ExZone, ExUser). As a result, the exchange utility no longer builds. It should compile again and keep producing the same integer identifiers in the exchange format, so the exchange with the other database keeps working.

The conversion utility maps source records onto exchange entities. It assigns obj.Id, part.Id, part.ObjectId, zone.Id, zone.ObjectId and user.ObjectId directly to the Id and ObjectID properties. Those properties on ExObject, ExSection, ExZone and ExUser are integers. The source model's identifier type has probably changed elsewhere to something wider or non-int, so the direct assignments no longer type-check. ExUser.Id is hard-coded to 0 and does not need touching.

The exchange schema is consumed downstream, so I don't want to widen the Ex* properties. I'll convert at the mapping boundary with Convert.ToInt32 on each identifier instead. Convert is preferable to a plain cast because it works for whatever numeric type the source now uses. It also throws OverflowException rather than silently truncating a value outside the int range, which I'd rather surface than corrupt. I still need to check the other mapping methods in this file, and any other users of these source Ids, for the same mismatch. A test should convert one record of each kind and assert that the Id and ObjectID values come through unchanged. It should also show what happens when an identifier exceeds int range.